An ally attacking an enemy whose GameObject sits at the root of the scene throws a null reference in AllyAttacker, so the hit never lands. The ally's retry loop also breaks if its target is cleared or destroyed while it waits between attempts. Allies should damage root-level enemies normally and stop retrying quietly when the target disappears, so a later target still works.

Right now, when the ally applies damage, it looks for IHealthController and IHittable on the target and then also on target.transform.parent.gameObject. That second lookup handles health components that live on a parent object. For a root enemy such as a crow with no parent, transform.parent is null, so the parent lookup throws before or after the direct hit. Separately, the retry coroutine's loop checks target.activeSelf. When SetTarget(null) clears the target, or the target is destroyed mid-wait, reading activeSelf on a null or destroyed object fails.

I'll guard both parent lookups with a null check on transform.parent and fall back to null, so the existing "!= null" branches just skip. I'll also add a target != null check ahead of activeSelf in the while condition. Unity's overloaded null check covers destroyed objects too. Restructuring the parent search into a loop up the hierarchy isn't needed; one level is what the code deals with today. A test should pin down two things. First, a root crow loses exactly one health from an in-range AttackOnce. Second, after an out-of-range miss, SetTarget(null) and some elapsed time, retargeting and running on still lands one hit without exceptions.